When the plugin host is told to load a plugin it has already loaded, an importer service that a client is already connected to and using should keep working. A fresh connection after the reload should also work. Today a repeat load can disturb the importer that is already running. That breaks clients that hold an existing connection and matters whenever a plugin's load is triggered twice.

The existing tests start an importer through StartImporter, which creates a HostProcess for the current process and connects to the "ImporterServices/ObjSceneImporter" endpoint over RemotePluginConsts.BINDING_IMPORTER. They then check that FetchTree returns a single "default" child after loading an OBJ. Nothing covers a second _host.Admin.LoadPlugin(_plugin) call while that importer is live. I suspect the repeat load re-registers or replaces the service endpoint and so drops state the earlier connection depends on. The host code still needs a look to confirm this.

I want a regression test rather than guesswork. It loads a small triangle OBJ into the running importer, loads the plugin again, and asserts that the call succeeds, printing _host.Output on failure. It then connects a second client. The test must pin down both sides. The new connection answers FetchTree, and the original importer still reports its "default" child, which shows the earlier state survived rather than being reset or torn down.